Several readers and walkers in the message handler misbehave. Optional flags (BorAlene, Horselsvikt, Synsvikt) and the TrukketTilbakeDato date come back as false or as a default value when the message never set them. Callers then cannot tell "not given" apart from "no". Repeated calls to TargetNextIverksatteTiltak, TargetNextAssistertKommunikasjon and TargetNextStatusHjelpemiddel stack targets instead of moving along the collection. GetNextAnsvarlig fails once the collection runs out. I want unset optional values reported as null. The three walks should advance cleanly the way the InfoAssistertKommunikasjon walk does. Reading past the last Ansvarlig should simply leave the outputs at their defaults.

Today the flag reader assigns borAlene straight from t.__BorAlene and never looks at __BorAleneSpecified. The serializer's Specified marker is the only thing that says whether the element was present, so an absent flag reads as false. The AssistertKommunikasjon reader does check __HorselsviktSpecified and __SynsviktSpecified, but it falls back to false, which loses the same distinction. GetReservasjonOnske copies __TrukketTilbakeDato without its marker, so a withdrawal date that was never given shows up as a default date instead of null. The outputs look nullable already, since the signatures take DateTime? and the fix compiles with a bool? cast. So the fix is to return the value when Specified is set and null otherwise. The explicit (bool?) and (DateTime?) casts are needed so the conditional expression has a nullable type. In GetReservasjonOnske I'm only changing the withdrawal date, and I'll narrow the doc comment so it says only the proposal date still skips its marker.

The three walkers all get the parent with GetTarget, take the next item from the collection, and push it. Nothing pops the previously pushed item first. So on the second call the current target is the previous IverksatteTiltak, AssistertKommunikasjon or StatusHjelpemiddel, not the parent, and the walk breaks. The InfoAssistertKommunikasjon walk already solves this by stepping out first with StepOutIfCurrentTargetTypeOf. I'll use that same helper at the top of each of the three methods instead of inventing a separate "reset" call or asking callers to pop manually. It only steps out when the current target really is that item type. So the first call, where the parent is the current target, is unaffected.

GetNextAnsvarlig calls GetNext and then reads ansvarlig.__TidspunktForHendelseSpecified with no null check. At the end of the collection that throws. I'll return early when ansvarlig is null. Because these are out parameters, every one has to be assigned before the return. I set typeHendelse and merknad to null in the early branch. tidspunktForHendelse and ekstern are probably assigned defaults near the top of the method, before the parent lookup, but I still need to confirm that. If they aren't, the compiler will refuse the early return. The doc comment should then say that all outputs keep their defaults at the end.

One edge case is that the Specified checks assume the generated classes really expose __BorAleneSpecified and __TrukketTilbakeDatoSpecified. I need to confirm those members exist. Another is callers that compare these outputs with == false or call .Value. For them, a null where they used to get false changes behaviour. I should search for usages of these getters and check how they treat the nullable results.

The doc comments on every touched method currently describe the old behaviour, such as "no step-out", "read directly, with no check" and "read without their Specified markers". They need rewriting so they match what the code does afterwards. The comment on the flag reader and the one above the horselsvikt and synsvikt assignments also need updating.

Tests should cover each case. An unset BorAlene, Horselsvikt and Synsvikt should give null, and set ones should give their actual true or false. An unset TrukketTilbakeDato should give null. Calling TargetNextIverksatteTiltak, TargetNextAssistertKommunikasjon and TargetNextStatusHjelpemiddel repeatedly on a collection of three should visit each item in order and then report the end. Calling GetNextAnsvarlig once more than the collection size should not throw and should leave every output at its default.